When a player falls below the level in an online match, the game keeps reporting the death every frame until the room replies, so one fall can count as several deaths on the scoreboard. A fall should count as exactly one death, and an online test should guard this.

The per-frame player update treats a position below -100 as a death: it logs "Negative position. Death" and calls SendDie with an upward direction. It leaves Alive as it is, though. Online, the room's answer takes a few frames, and on each of those frames the player is probably still seen as alive and under the threshold, so SendDie goes out again and Deaths climbs more than once. I will mark the player not alive before sending, which matches what the room's answer does anyway. I prefer that to adding a separate "death already sent" flag, which would need resetting on respawn.

The test has to run against the live room, because offline the reply is immediate and would hide the problem. It joins through play, waits for CombatState and for respawn_btn to be enabled, respawns, and waits until the local player is alive. Then it moves Soul's transform to y -150, pumps until Deaths is positive, lets 20 more frames run, and asserts that Deaths is exactly 1. I will also add this case to the header comment.